Two problems in the periodic sampling setup screen. Opening a record whose reset event is set crashes while the Reset dropdown is being filled. Pressing a row's delete button can also remove the wrong number of samples from the Setup_Periodic_Sampling section, or throw when no cell in the table has focus. Loading should select the right reset entry without error, and deleting a row should remove exactly that row's sample.

When the Reset combo box is filled, the loop checks for the "No Reset" string together with `obj.ClearOn.EventFlagGenerator == null`. If a generator is set, the check fails on that plain-string item, and the code falls through to the `(ISystemEvent)` cast, which throws. The existing comment already says this entry has to be caught before the cast. So I split the test: match "No Reset" by text alone, select it only when the generator is null, and `break` in both cases. That item is always last, so breaking loses nothing. The earlier items are real events and still go through the cast and compare.

In the delete handler, the code scans `tableLayoutPanel1.Controls` for `ContainsFocus`, takes the last match's row minus one, calls `delRecord`, and then does `iSection.Array.RemoveAt(rowNumToDelete)`. If nothing has focus, the index stays -1 and `RemoveAt` throws. I believe `delRecord` already removes the focused row's sample from the section. If so, the later `RemoveAt` deletes a second, unrelated element. I need to read `delRecord` to confirm it updates the section array and not just the UI and `pList`. If it does, the right fix is to drop the duplicate index search and removal, not to patch the index math. I'll keep a comment saying `delRecord` owns the section update.

Tests should cover three things. First, loading a record with a non-null ClearOn generator selects its event and does not throw. Second, a null generator selects "No Reset". Third, deleting one row leaves the section array exactly one shorter, with the other samples unchanged.